In the level setup for the desert planes/tanks/soldiers level, the local variable used to build each enemy set is called just `list`. That tells a reader nothing about what it holds or why it is reassigned. The setup should read clearly as two enemy groups being assembled and registered, each with one plane and two tanks. Gameplay behaviour must stay exactly the same.

The level constructor builds a `System.Collections.Generic.List<object>` holding `typeof(AirPlaneAvoidsWhenNear)` and two `typeof(BasicTank)` entries, then passes it to `addEnemySet`. It then creates a new list with the same three types, assigns it to the same local, and registers that one too. The variable's name, `list`, only describes the container. Someone scanning the method has to read down to the `addEnemySet` call to learn that these lists are enemy sets. Renaming the local to `enemySet` puts that meaning in the name. It matches the method it feeds and reads naturally next to `enemyFactories` above it.

I'm keeping the structure as it is: one reused variable, two separate `new` allocations, `object` as the element type. Changing the generic type, extracting a helper or merging the two identical sets would change more than the naming. It could also affect how `addEnemySet` stores or treats the two sets, which I'd need to check first. The rename is local to this method, so no other code needs to change. The only thing to confirm is that the level still registers two distinct sets with the same three enemy types, in the same order.